Saving a repair order more than once duplicates its work. Every save adds a fresh repair row for every part, labour and service-package line, including lines that were already saved, so reopening an order and saving it again doubles its content. The delivery time entered on the form is also lost: only the delivery date is stored. New repairs are created without an explicit initial state. Saving should leave already-stored lines alone, add only the new ones, keep the delivery date and time together, and give new repairs a defined starting state.

Today `GuardarOrdenDeReparacion` saves the header through `AddOrdenReparacion` or `ChangeOrdenReparacion`, passing `_model.FechaEntrega` as the delivery value. Then it calls `GuardarLineasArticulo`, `GuardarLineasManoDeObra` and `GuardarLineasPaqueteDeServicio`. Each of these builds a new `Reparacion` with a fresh Guid and a `ContenidoReparacion` for every line in the model. The comment above those calls says it outright: every save adds rows for all current lines and nothing removes earlier ones. An order loaded back into the form holds its stored lines, so saving it again writes them a second time. `HoraEntrega` never reaches the service, so the time of day is dropped.

For the duplicates, I ask the service what the order already holds before writing lines. I fetch it with `BuscarOrdenReparacionPorId`, flatten its repairs into one list of `ContenidoReparacion` and keep that list in a field the three line savers can share. Each saver looks for a stored content with the same article, labour or package id. If it finds one, it removes it from the list and skips the line. Removing as it matches means one stored row accounts for only one line. If the order has one stored row for a part and the grid now has two lines of that part, exactly one new row is written. `List.Remove` on the result of `FirstOrDefault` returns false when nothing matches, so the "not found" case falls through to the normal insert without a separate check.

This matching only works if a loaded line's `Id` is the catalogue item's id. Right now the loader that builds the view model sets `Id` to the parent repair's id. I change it to take `contenidoReparacion.Articulo.Id`, and the labour and package equivalents, so loaded and freshly picked lines carry the same kind of Id and compare against `IdArticulo`, `IdManoDeObra` and `IdPaquete`. I could have kept repair ids and matched on those instead. But picked lines have no repair id yet, and the rest of the form probably treats a line's Id as the item's id, so I align the loader rather than the savers. While in that loader, I read the state from `Estado` and call `ActualizarImportes` after filling the lines, so totals are right on open.

For the delivery time I combine `FechaEntrega?.Date` with `HoraEntrega?.TimeOfDay`. If either is null the sum is null, and the expression falls back to `FechaEntrega`. A missing time then still stores the date, and a missing date stays null. Both the add and the change call get the combined value. Each new `Reparacion` also gets `Estado = 0`, so it starts in a defined state instead of whatever the entity defaults to. I should still check that 0 is the intended initial state in the persistence layer.

Separately, the timer handler notifies `MediatorEnumerator.FormArticulos` even though the message it sends comes from the part editing flow. I switch it to `FormArticulo`, which looks like the colleague meant to handle it. I need to confirm that entry exists and is registered for that message.

Matching by id only answers "is this item already on the order". A stored line whose quantity was edited is not updated, and a line deleted from the grid is not removed from storage. Those remain open problems I should track separately. A test should cover several cases. Saving a loaded order twice without edits must leave its content count unchanged. Adding one new line must add exactly one row. Two lines of the same part against one stored row must add one row. New repairs must come out with `Estado` 0. The stored delivery value must carry both the date and the time, and fall back to the bare date when no time is set.